When listing device fingerprints fails in the background worker, the completion callback ignores the failure. It goes on to iterate a fingerprints collection that was never assigned, and the user never learns what went wrong. The real error should be shown to the user, and no PBAInfo rows should be built in that case.

Today the waitWindow.Wait worker delegate assigns fingerprints from _vtapi.ListDeviceFingerprints(). The completion delegate then loops over fingerprints to build PBAInfo rows. If the worker throws, BackgroundWorker records the exception in e.Error and fingerprints stays null. The foreach then probably fails with a null reference, which hides the real cause. A null check on fingerprints alone would stop the crash but would still swallow the reason. So I check e.Error first, pass it to App.ShowError with _window as the owner, and return before building any rows. This matches how other code in the project now reports errors, for example ShowDialogWithIdle no longer discarding exceptions.

Returning early leaves the list unpopulated. Whatever the surrounding code expects after the rows are built still needs a look, to confirm that an empty state is acceptable. A test should make ListDeviceFingerprints throw and check two things: that the error dialog appears, and that no PBAInfo entries are created and no secondary exception occurs.